In ProtectionManager, the private helpers Encrypt and InternalDecrypt take a parameter named key that actually holds the bytes being encrypted or decrypted, and a parameter named value that actually holds the password. These misleading names make the code easy to misread and easy to call with the arguments swapped. The parameters should be renamed to match what they are, with no change in behavior.

Both helpers build a Rijndael transform whose key comes from PasswordDeriveBytes run over the string argument, with an all-zero 16-byte IV. The byte-array argument is the payload. Encrypt writes it through a CryptoStream into a MemoryStream. InternalDecrypt wraps it in a MemoryStream for reading. Calling the payload "key" and the password "value" reverses what a reader expects, because the key is derived from the string and is not the byte array. I'll rename them to data and password and update every use inside the two bodies.

The renaming is purely local. The parameter order and types stay the same, and so do the method names and signatures, so existing calls inside this class keep compiling and behave identically. C# named arguments could break, but these methods are private, so I only need to check this file for any call that uses key: or value: by name. Anything else, such as a different salt, IV handling, or return type, is out of scope for this cleanup. A test that round-trips some bytes with a password through Encrypt and then through decryption, and gets the original bytes back, is enough to show the behavior is unchanged.